When a visit has a saved confidential note but no access rows, that note should stay hidden from a different user who opens the visit. This happens when the provider's access list was empty and the author removed themselves. A clerk opening the visit's note must not get a visible Confidential tab control for a note nobody was granted. Nothing currently pins this behaviour, so a regression could quietly show confidential text to staff who were never given access. It needs a guard that fails if that happens.

The case I care about is a visit whose comment extension holds a confidential note, with no access rows attached to it. A user other than the author then opens that visit's note. When the Confidential tab builds, it creates a ControlConfidentialNote, hands it the VisitNote through InitParams, and calls Reload. After that the control's Visible should be false. I am adding a test, not changing the control. If the control gets this wrong, the test will show it and the fix belongs in the control.

To set this up I seed a note and a clerk with the "ClinicalInformation" and "FNC" rights. Next I create a Visit for the session's patient, provider and note type, dated a week ago with an arbitrary financial center. Through VisitCommentExtensionFactory I give it a ConfidentialNote string and save. I deliberately create no access rows, which is the empty-list state. Then I start the session as the clerk, open the desktop, and build a VisitNote in a fresh default object context, asserting that Init succeeds. Opening the context after Start probably matters, so that the note loads as the clerk sees it.

The important edge is that "no rows" must mean hidden, not "unrestricted". An empty access list could easily be read as "everyone may see it". The test should also clean up with UnlockVisit so the visit is not left locked for later tests. It should dispose the control through using, as the neighbouring tests do.